The scrolling credits screen misbehaves. The credit entries laid out in the row can stay invisible, because they are copied from the pool without being switched on. With no credits at all, the scroll update throws every frame. When the credits are wider than the screen, entries keep jumping between the two ends instead of wrapping smoothly. The credits should appear, an empty list should simply show nothing, and entries should wrap to the other end only when there is really a gap to fill.

Right now the setup loop instantiates each filled pool clone at `initialPoint.x + step * count` and then removes the clones. The copies inherit the clones' active state, so if the pool objects are inactive the whole row stays hidden. I will switch each new entry in `creditsObjects` on recursively as soon as it is created. That is the natural spot, since the list index matches `count` there.

`CircuralScroll` indexes `creditsObjects[0]` with no check, so an empty credits list throws. The fix is an early return when the count is 0. I prefer a guard over wrapping each branch, because the right-edge branch also reads `creditsObjects[0]`.

The right-edge branch is the real bug. It fires whenever the last object's screen x minus `step` is past `Screen.width`. When the row is longer than the screen, that is true on every frame that the left-edge branch does not take. The last object then gets pulled in front of the first, which can push it off the left, and the next frame the left-edge branch throws it back to the end. I will also require that the first object's screen x minus `step` is greater than 0, so there is a gap left of the first entry to fill. The branch then mirrors the left-edge rule, and the list order stays equal to the screen order.

A test should pin down three things. An empty list calls `CircuralScroll` without error. A row wider than the screen does not reorder while nothing has scrolled. Scrolling either way moves exactly one entry per gap.